The upload method in the storage service has vague local names: `myString` for the multipart file name and `message2` for the outgoing request. They make the upload hard to follow. I want descriptive names, in line with the cleanup of other placeholder names in the project, with no change in how uploads behave.

The method builds a multipart body with a `FolderName` field. It encodes `fileUploadItem.Name` to UTF-8 bytes and reads them back as ASCII to get the file name. It wraps the stream in a `StreamContent` whose buffer size is taken from `fileUploadItem.Size`. It then posts to "/AWSFileUpload" through `_storageApiHttpClient.Client.SendAsync`, with the load indicator started before the send and stopped inside the using block. The locals `myString` and `message2` tell the reader nothing. `message2` even hints at a first message that does not exist. So I rename them to `fileName` and `request`, following what I am doing elsewhere, such as `k` becoming `urlString` in the stores and `r` or `Greska` becoming `result` in the pages.

This is a pure rename. The multipart field names, the endpoint, the encoding round-trip and the indicator calls all stay as they are. I am deliberately leaving the ASCII round-trip alone even though it looks odd, so that behaviour does not change. Both variables are local, so only their uses in this method need updating. The existing upload behaviour is what a check should confirm: same form fields, same file name, same endpoint.